Two instances of this installer model that carry identical unknown JSON fields never compare as equal. Equality only holds when both share the same extra-properties object, so deserializing the same payload twice gives "different" objects. I want equality and hash codes to follow the actual content of the extra fields, consistently across the model classes.

Today Equals compares `AdditionalProperties` with `==`. That property is an ExpandoObject, and ExpandoObject has no value equality, so the check is a plain reference test. GetHashCode uses the expando's default reference hash, which matches that test. The comment above the return even says patches with extra fields end up unequal unless they are the same object. The result is that value equality stops working as soon as the JSON has any unrecognized field. Comparing the expandos entry by entry would be awkward with nested dynamic values. The class already keeps the raw extension data in `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and a hash that agrees with it.

The other model classes have the same pattern, written as `==`, `ReferenceEquals` or `.Equals`. They all need the same fix so behavior stays uniform. The reference-equality comments in Equals and GetHashCode also need rewording. The hash still guards on `AdditionalProperties != null`. I should check that reading that getter doesn't create extension data where there was none. I also need to confirm that both sides being null still counts as equal, which DeepEquals probably handles. Tests should deserialize the same JSON with extra fields twice and assert Equals is true with equal hash codes. They should also check that a differing extra value makes Equals false.